This project no longer builds against the current versions of the shared libraries it uses. filterFramework is now a type rather than a namespace. The drawMe methods on building parts, layers, rooms and surfaces take an extra argument. The Bauteil list yields a more general element type. A derived class also needs to supply its own floor (Ebene). The file should compile again and keep drawing exactly as it does now, so that the storey rendering and the part lookups keep working for users after the library update.

The file pulls in talbeNia.filterFramework with an ordinary using directive, as if it were a namespace. The updated library exposes filterFramework as a type whose members we use unqualified, so a plain using no longer resolves. Switching to a using static directive brings those members back into scope without touching any call site. The same switch is needed in every other file of the project that imports filterFramework, and probably for similar library-side types such as galnono.CoordinateSystemTool wherever they are imported the same way.

The large drawing routine walks the storey's walls, building parts, surfaces, rooms and their plaster and other layers. For each visible object it sets _IsActive and calls drawMe, either with (GL, geoBase/wand) or just (GL). The library's drawMe overloads now want one more boolean. I will pass false at every call site: the Bauteil calls with a wand or geoBase, the surface drawMe(GL), the room drawMe(GL), and the layer drawMe(GL) calls inside the Putz loops. I pick false because I want this routine to behave as it does today. I still need to check the parameter's meaning in the library to confirm that false matches the old behaviour rather than assuming it. I prefer writing the argument out over hoping for a default value. That keeps every call consistent and makes it obvious later where to flip it if this view ever needs the other mode.

In the loop that resolves parts from _BauteilList, _InternalList[i] is currently used directly with GetBauteil(). With the library change the indexer probably returns a base guid type that has no GetBauteil, so I will cast to HB_GuidBauteil explicitly. I considered an `as` cast, since bt is null-checked immediately afterwards. But that would not skip entries of an unexpected type, because GetBauteil would then be called on a null reference and throw a NullReferenceException before bt is ever checked. The hard cast instead relies on _BauteilList containing only HB_GuidBauteil entries, which its name suggests. If some other guid type ever lands in that list, this becomes an InvalidCastException, and that is worth confirming against how the list is filled. The foreach loops over _PutzList._InternalList already declare HB_GuidSchicht as the loop variable. C# casts implicitly there, so they need no change.

_MyEbene becomes virtual. It stays read-only in the property grid with the same description and category, and its getter and setter still go through myEbene. Probably a subclass elsewhere needs to override it to supply its own Ebene. I need to check that no existing derived class hides it with `new`, because with virtual dispatch that class would silently keep the base behaviour where a caller expects the override.

None of this is meant to change logic. The risk lies mostly in the drawMe flag, where a wrong value could change what gets drawn, or how, for every object type on the storey. It also lies in the cast assumption. Beyond that, any other library API shifts in further files need the same attention, such as renamed enum members or ref parameters that became out.

A test should first confirm that the file builds against the current libraries. Then it should render a storey with walls, openings, surfaces, rooms with plaster layers, and standalone layers, and compare the output with the result before the update, with identical objects drawn and marked active. One case should resolve parts from _BauteilList and check that the geo objects come back unchanged. Another should have a subclass override _MyEbene and check that callers holding the base type get the overridden value.